The reports still expect lookups from the GData global object that it does not offer today. They need to find tickets, currencies, payment types, price groups, contract customers, more-info records and info-list items, and to run raw result queries. They also need the GData message file, group-type and system info-list codes, and the euro. On top of that, the config currencies come back with only code, alpha code and label, so amounts cannot be formatted or converted. The config should also report UseControlTicketNumber when the database has that column. Until this is fixed the reports cannot be built or run against this data layer.

Today `GDConfig` selects exactly StartDate, EndDate and TermPayment_Code from Config. `ConfigCurrency` joins Currency to Config and copies only Code, CodeAlpha and Label. The class has nothing for the reports beyond that. `GCurrency` now carries CFormat, SymbolFirst, WithBlank, CurrencyType and a Rate defaulting to 1, and `FindConvertRateIn`, `Convert` and `FormatCurrency` depend on those. A currency read through `ConfigCurrency` would leave them empty, so every conversion would use rate 1 and the default format.

I could hand-write a column-by-column mapping for every record type the reports want: MoreInfo, PriceGroup, PaymentType, ContractCustomer, Ticket, InfoListItem and Currency. Their field names already match the column names, though, so I'll write one shared `Fill` that walks the row's columns and finds a public instance field by name, ignoring case. If that field's value has an `SQLToVB` method (the GB wrappers), it hands the value over. Otherwise it converts non-null values into plain fields such as `MinUnit` or `Rate`. Columns with no matching field are skipped, and a DBNull on a plain field leaves its default, so Rate stays 1. `Fill` returns False when the row is Nothing, which lets the Find* methods for MoreInfo, PriceGroup, PaymentType, ContractCustomer, Ticket and InfoListItem be one-liners over `GDataProxy.Find`. I'm making it `Friend Shared` because `GDataProxy.GetTicket`, `GetValidity` and `GetUnit` reuse it to build typed objects. One thing to check is whether any GB type overloads `SQLToVB`, since `GetMethod` would then throw on an ambiguous match.

For Config I'm switching to SELECT *. Naming UseControlTicketNumber explicitly would make the query fail on databases that lack the column. With *, I can test `rows.Columns.Contains` and only then read it. `GDConfig` needs a `UseControlTicketNumber` field for this, which I still need to confirm. `ConfigCurrency` likewise selects c.* and calls `Fill` after the explicit copies. Copying Code, CodeAlpha and Label a second time is redundant but harmless.

The remaining pieces are small. `ExecuteQueryWithResult` and `ExecuteQueryWithResultNoNbr` pass straight through to `mDB`. `GDCBedDay`, `GDCComm` and `GDCRide` stay Nothing, meaning this installation has none of those companies; the report code probably needs to handle that. `IsLongProductCode` is False because Ticket.Code is varchar(5). `MMessage` loads G7Path\Message\GData.msg on first use. `GetGroupTypeCode` indexes {"ACC","SKI","STAT","TYPE"} by the enum's integer value, so I need to check that `EGroupTypeCode` runs 0 to 3 in that order. `GetSystemInfoList` returns FREE for `EILTFree` and CCTYPE for anything else. `FindTicket` keys on MinUnit. `FindTicketWithoutKey` goes through `GetTicket` by usage, which now returns a `GTicket` or Nothing. `EuroCurrency` fills from the Currency row with Code EUR.

Edge cases: when a Find other than `FindTicketWithoutKey` has no row it still hands back a fresh, empty object through the ByRef and returns False, so callers that ignore the result see blanks rather than Nothing. `FindCurrency` relies on `GDataProxy.GetCurrency` returning a DataRow, which I should confirm. `System.Convert.ChangeType` will throw when a column type cannot convert into the field, for example a non-numeric value into Short.

Tests should pin down the following. `Fill` returns False for Nothing and True for a row. It sets GB fields through `SQLToVB`, sets a Short field from an integer column, ignores unknown columns, and leaves Rate at 1 on DBNull. `GDConfig` must work both with and without the UseControlTicketNumber column. A config currency must carry its Rate and CFormat so `FormatCurrency` and `Convert` use them. Finally, `GetGroupTypeCode` should map each enum value to its code.